Callers that need the script contexts running in a project have no way to get them from MpsContext today. Make the project context enumerable as its running script contexts, so code can iterate over them with foreach, for example to check which scripts are waiting, sleeping or interrupted.

Right now MpsContext holds the MpsManager and exposes the project's media and helpers such as SaveAllPersistentVariables, which has an empty body. Nothing on it lists the scripts running in the project, so code that wants to walk them, probably to look at each AseContext's InterruptType or IsWaitingOrSleeping, has nothing to call. I will make MpsContext implement IEnumerable<AseContext> directly rather than add a separate list property, because the class already stands for the running project and iterating it reads naturally. I also update the class summary to say so.

No script interpreter is part of this build and AseContext is abstract with no concrete kind, so no context can exist. The honest enumerator is an empty one built with yield break, and it agrees with IsRunning. The non-generic GetEnumerator forwards to the generic one. A test should pin down that enumerating a fresh MpsContext yields no items without throwing, through both the generic and the non-generic interface.